The machine and preventive search list ignores whatever search criteria the user enters and always returns the procedure's default result. The list should be filtered by the code, name and id in the criteria, so it agrees with the count returned for the same search.

Right now the list method sets CommandType to StoredProcedure and names syBa_spMachineAndPreventiveSearchList, but it sends no parameters. The procedure therefore runs with its defaults, whatever meterCriteria holds. The comment there even says so. The count for the same search comes from SelectCountForGetList, which probably does pass the criteria. That means the grid and its total can disagree, and filtering by code or name has no effect on the list.

The fix is to pass the criteria the same way the count method does, so both stay in step. I add @code and @name only when meterCriteria.mCode or mName is not null or empty, so that a blank field falls back to the procedure's default instead of matching an empty string. @id is always sent as an Int32. I still need to check that the procedure really takes these parameter names and how it treats a default id. A test should check that a filtered search returns the same number of rows as the count and that blank criteria return the full list.